When starting the NMEA simulation fails, an error box appears. While it is open, the app still treats the refused simulation as the active navigation source. The previous source and its live data should be back in effect before the user sees the error.

Before calling mGPSComm.StartReceiveNMEASimulation, the code keeps the prior source in lNavigation. In the Catch it restores the default cursor, shows the error with MessageBox.Show, and only then puts lNavigation back into gNavigation. MessageBox.Show is modal but still pumps messages. So for as long as the dialog is open, timers, incoming-data handlers or repaints can run. They then see gNavigation pointing at the source that was just refused, not the one that is still running. The comment already says a refused start should leave the running source as it was. Today that is only true once the user dismisses the box.

The simplest fix is to restore gNavigation as the first thing in the Catch, before the cursor reset and the message box. Assigning gNavigation only after a successful start might look cleaner. But the start path probably relies on the new value being set first, so I won't reorder that without checking. Nothing else in the handler changes. Exit Sub still runs the outer Finally, so SetMenuMdi(True) is still called. A test should force the start to throw and check that gNavigation already equals the earlier source while the error dialog is showing, not just after it closes.